Scene loads in the game-over panel use bare build indices: 5 for playing a level and 4 for the level selection map. The same magic numbers are scattered through the menu panel, main menu, splash screen, loading screen and game manager. Nobody can tell which scene a call means, and reordering the build list would silently break navigation. The wanted outcome is that every load names its destination scene in a readable, centrally defined way, with navigation behaving exactly as it does today.

Today `GameOverPanel` calls `LoadingManager.Instance.LoadLevelAsync` with literal 5 or 4 in five places. In next-level, it loads 5 when `currentPlayLevel - 1` is below `getLevelReached()`. Otherwise it loads 4 and sets `isAnimationMoveTarget`. Replay loads 5 when lives remain or infinite lives are on, and otherwise sets `Helper.isShowAskLive` and loads 4. `GotoLevelMap` always loads 4. The comments refer to 5 and 4 only by number, so I'm naming them rather than adding anything new. I'll use a `SceneBuilds` enum with `LEVEL_PLAYING` and `LEVEL_SELECTION`, cast to int, because `LoadLevelAsync` takes an int. The values must stay at 5 and 4 so the build order keeps its meaning. A separate `ScenesID` type already exists and appears to cover `MainMenu`, but it's unclear whether it has play and selection entries, so I'm keeping the two apart.

The conditions and flag-setting stay exactly as they are; only the argument changes. The same replacement belongs in `MenuPanel`, `MainMenuManager.PlayGame`, `LoadingScreen` (for both `currentScene` and `SceneManager.LoadSceneAsync`, qualified with the `MasterChief` namespace), the splash script's literal 2 (→ `ScenesID.MainMenu`), and `GameManager`'s `scene == 2` check. A test should confirm the enum values match the build settings and that each branch still reaches the same scene with the same flags.